When a drive reports a negative encoder offset (ECOFF), the encoder view shows an exception instead of the angle. The offset is meant to be read as a signed 16-bit value. A negative value should show as its angle in degrees, for example about -90 for 0xC000.

Right now the ECOFF value comes in as a long. To read it as signed 16-bit, the code formats it as hex and parses it back with Convert.ToInt16. That works only while the hex form fits in four digits. A negative long formats as sixteen hex digits, so ToInt16 throws, and the tick handler then shows the exception. The same conversion is repeated in several device views, and they all need the same fix. Each copy's comment should also stop describing the throw.

The fix I want is unchecked((short)value). It keeps the low 16 bits as two's complement and ignores the higher bits, including the sign extension. It also avoids the string round trip. Values that fit in 16 bits still give the same result, so 0x4000 stays at about 90.0027. A test should put a negative ECOFF through a view and check that the label reads (-16384/32767*180) formatted with F04.